The CommandTests helper that waits for a dialog form misbehaves when a message box (for example, one warning about an empty list) opens on top of it. The helper should leave that message box to be answered first. Only then should it act on the form, so these tests stop hanging or failing.

OnDialog starts a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type is exactly t, then stops the timer and runs the action on it. When the code under test shows a message box before or over the dialog, for instance for an empty list, the target form can already count as visible. The action then runs while the modal box still owns input, and the test probably stalls or drives the wrong window. Its doc comment also still names DenpyoWindow and wndSyuryoSelect, though the helper takes any type.

I plan to skip the tick whenever an open form's type name contains "MessageBox". The timer keeps ticking, so the dialog is found once the box is gone. A name check is loose, but I would rather not depend on a concrete message-box type. Whatever closes the box still needs checking. A test should show a message box over the dialog and confirm that act runs only after the box closes.